In the uniqueness check for document type ids, the local holding the lookup result is called "document" even though it holds an already-stored document type. Next to the "type" parameter, this makes the insert and update conditions hard to read. Behaviour must stay exactly the same.

Today DocumentTypeIdShouldBeUnique opens a context from appFactory and asks documentTypeDal.Get for a DorlariaDocumentTypes row whose Id equals the given id. The result is stored in a variable named document. If that is non-null and no type was passed, the method throws "Döküman tip no zaten mevcut." If a type was passed, it throws the same message only when the found row's Id differs from type.Id, as the existing comment explains. The name document is misleading. What comes back is a document type that already exists, and the update condition compares document.Id to type.Id, which reads as if two different kinds of thing were being compared.

I'm renaming the local to existing in its declaration and in both conditions, and leaving everything else alone. The query, both checks, the message text and the comment stay as they are, so insert and update outcomes do not change. Nothing outside this method refers to the local, so no other code needs to change. Any existing tests for the duplicate-on-insert case and the same-id-on-update case should still pass without edits.